The control center flip switch is not connected to real UI. It keeps its label and state in plain properties, and it flips only when code calls a method. Nothing the player clicks changes it, and the label is never drawn on screen. The switch should be backed by an actual UI toggle and a visible text label. Player input should drive the state and raise the switched event.

Today FlipSwitchGizmo stores Label and CurrentState as private-set properties. PopulateUi only writes the styled string to Label. Switch() inverts CurrentState and fires OnSwitched. No component renders the label or receives the player's input, so the gizmo is a data holder that only code can drive. The slider and hex button gizmos have the same problem. I want all three bound to real uGUI components, following one pattern.

I'll serialize a Toggle and a TextMeshProUGUI. CurrentState becomes a pass-through to toggle.isOn, so there is one source of truth. PopulateUi writes the styled label into the text component. I subscribe to toggle.onValueChanged in Awake and unsubscribe in OnDestroy, and the handler forwards the value to OnSwitched. I drop Switch() and don't keep a parallel state field that could drift from the toggle. The Toggle only notifies when its value actually changes, so setting the same state twice should not raise a second event. Prefabs need both references wired. The Label property also goes away, so any code still reading it needs a look. A test should set isOn on the toggle and check that the switched event and the procedure respond.